The build-message tool window cannot open a source file from a message anymore. Build messages now give their location as a file plus a line and column position, but the window still asks for the old path and location members. Double-clicking a message, or a note under it, should open the file at its line and column again.

The window has two spots that jump to source. One handles a selected object, which can be a MessageNote, and only acts when loc.IsValid holds. The other handles a message row's Record.Location and catches FileOpenException. Both pass loc.FilePath and loc.FileLocation.Line / CharOffset to ProjectRegistry?.OpenFile. The location struct now exposes the file as File and the line/column as Position, and IsValid just means File is non-null. So these calls point at members that no longer exist. The build-log output view and the message list's sorting and grouping need the same rename.

I keep the calls the same and only switch to loc.File and loc.Position.Line / CharOffset, keeping ExportFlags.Normal. I add no conversion code. Line and column are 0-based per the struct's comment, and probably OpenFile already expected that before, so nothing shifts. A test should check that activating an error and a note opens the right file at the same line and column as before. It should also check that a location with no file still opens nothing from the IsValid-guarded path.